Uninstalling a server whose host name no longer resolves in DNS fails instead of continuing. Such a server is clearly not the local machine, so the user should get the usual remote-server uninstall prompt and be able to remove the entry.

`CheckForLocalServer` calls `Dns.GetHostEntry(server.HostName)` directly. For a name that does not resolve, that call throws a `SocketException`, which escapes the local-or-remote decision. As a result, the uninstall command never reaches the remote-server prompt. I'll wrap only the lookup and return false on `SocketException`: a name with no addresses cannot match this machine. I won't catch broader exceptions, because other failures should still show up. I also won't validate names earlier, because entries can go stale after they are added. Hosts that do resolve still go through the existing address and registry comparison.

Separately, the connect path's catch block already marks a failed node in red but does not set `success` to false. I'll fix that alongside, since an unresolvable server will go down that path too. The test should give a group a host ending in `.invalid`, answer No, run `UninstallServerContextMenuItem_Click`, and assert that the only message shown is `Resources.UninstallRemoteServer`.